The method that packages the current proposal into a zip archive uses opaque local names. The paths read from PropostaCorrente are called strPath1 through strPath5 plus strPath7, and the archive is zip5. To learn what each path is, a reader must trace every one back to its source property. The numbering also skips 6, which suggests a missing entry that does not exist. I want these locals named for what they hold so the archive-building block can be read on its own. Behaviour, archive contents and entry paths must stay exactly as they are.

Today the method reads the workspace paths of the current proposal into strPath1 to strPath5. Those are WorkspaceClassiEdit, WorkspaceClassiOrig, the "zona" subfolder of WorkspaceStratiOrig, ProgettoMXD and CartellaAllegati. The result of CreaXmlProprieta goes into strPath7. A ZipFile named zip5 then adds each one under an entry path, resource-defined except for the MXD and the XML, which go to the root, and saves to NomeTemp. The numbers carry no meaning, and the gap at 6 and the "5" in zip5 hint at other archives or paths that are not part of this method. When each AddFile or AddDirectory call sits far from its assignment, it is hard to tell whether a file or a folder goes where.

I am renaming in the Italian vocabulary the surrounding code already uses. mdbClassiEdit is the edit-classes workspace, which is added with AddFile, so it is a single file, probably a personal geodatabase. cartellaClassiOrig is the original-classes folder. cartellaStratiZona is the "zona" folder under the original layers. progettoMxd is the map project, cartellaAllegati is the attachments folder, fileProprieta is the properties XML, and the archive becomes plain zip. The "cartella" prefix marks the values passed to AddDirectory, so a mismatch would stand out. I am not pulling the paths into a helper or a data structure. The goal is readability with zero behavioural risk, and a pure rename keeps the call order and arguments identical.

Nothing else changes. The Path.Combine with "zona", the resource strings PATH_PRENOTAZIONE_CLASSI_EDIT, PATH_PRENOTAZIONE_CLASSI_ORIG, PATH_PRENOTAZIONE_STRATI plus "\\zona" and PATH_ALLEGATI, and the empty entry paths for the MXD and the XML all stay as they are. The comments stay too, including the one noting that an empty return from CreaXmlProprieta still marks the step as passed. This rename does not address that. I still need to check that none of the old names are used further down the method, for example in the catch block or in cleanup after the zip. Any such use would need the new name. Since they are locals, nothing outside the method can be affected.

No new test is strictly required. A regression check that builds the archive for a sample proposal and compares the entry list and paths against the current output would confirm the rename is purely cosmetic. Compiling the project is the main guard against a missed reference.